The upload and Excel-reading service methods build their file paths from the current HTTP request. When a method runs outside a request, for example on a background thread or during a scheduled send, there is no request and the call fails before any file is touched. The FTP target used for voice uploads is also fixed in code, so it cannot differ between deployments. The upload folders should resolve from the application root whether or not a request is in progress, and the FTP destination should come from configuration.

Right now every upload and read path in this file starts from HttpContext.Current.Server.MapPath with a folder name ("excelUploads" or "voiceUploads") and then appends "/" and the file name. The same pattern runs through the Excel readers, GetExcelRows, GetExcelContent and UploadVoiceFile. HttpContext.Current is null whenever the code runs off a request thread, so these methods throw a NullReferenceException in that case. After saving the voice file, UploadVoiceFile sends it to an FTP address that is written as a literal in the code.

I'll replace the MapPath calls with HttpRuntime.AppDomainAppPath plus the folder name. That property always holds the physical application root, request or not. MapPath with a relative name maps against the current request's directory, and for these services that is probably the application root too, but I should check the endpoints live at the root so the folders don't end up somewhere else. AppDomainAppPath normally ends in a backslash, which means joining it directly to the folder name gives a valid path. I'm keeping the existing "/" separator so each line stays a one-for-one swap. Path.Combine would be cleaner, but then every call site would change shape, and the other service files are getting the same literal swap. For FTP I'll read AppSettings["FtpAddress"] and put the relative file name straight after it. That means the configured value has to include the scheme and a trailing slash, and a missing key quietly becomes a bad URI. The connection-string helpers are also moving to ConfigurationManager, so web.config needs the FtpAddress key and the three connection strings.

A test should call GetExcelRows and UploadVoiceFile with no HttpContext and confirm they resolve files under the app root. It should also confirm the FTP URI is built from the configured value.